The shared helper that every Web API controller uses to wrap its work, build the HTTP response and decode the encoded request fields has a name that says nothing about its job. Anyone reading a controller sees calls through this opaque class name and must open it to learn that it is the REST response and decoding helper. I want the helper, and every place that refers to it, to carry a name that states its purpose. Endpoint behaviour, responses and field decoding must stay exactly as they are today.

Right now each controller, including CandidateSetupController, holds a private field RestApi of type SelleVio. Each action builds a SelleVio.ControllerLogic delegate around its service call, or a SelleVio.FileDownload for DownloadAttachment, and passes it to the helper to get the HttpResponseMessage. The grid endpoints, GetGridData, GetScreeningGrid and GetExportToExcelData, also call the static SelleVio.GetDecodedValue on PostModel.o, p2, p3, p4, p6, p8 and p9 before they build the CommonParamsDataModel. A comment in the common parameters controller says that exceptions thrown inside a ControllerLogic delegate are turned into a response by GetResponse. So this class is the central request and response wrapper for the API layer, but its name does not say so.

Nothing here is broken. The problem is readability. The type name is unclear, and it appears in almost every action of every controller. I am renaming the class to RestApiHandler, which states what it is for. I am not changing its shape. ControllerLogic and FileDownload stay nested types on it, GetDecodedValue stays static, and the RestApi field keeps its name, because that name is already descriptive.

I could add a using alias in each controller, or a thin subclass under the new name that leaves the old class alone. Both would leave two names for one thing and would keep the unclear name alive wherever someone forgets to switch. An alias also does nothing for the nested delegate types unless every file declares it. A plain rename of the class and every reference is mechanical, and the compiler catches anything missed, so it is the cleaner choice.

The main risk is missing a reference. ControllerLogic and FileDownload are qualified through the outer class, so every delegate construction has to change, and not just the field declarations. That covers both the `new SelleVio.ControllerLogic(() => ...)` form and the bare lambda assignment used in other controllers. Every static GetDecodedValue call has to change too. I must keep each decoded field on the same index: the candidate grids decode o, p2, p3, p4, p6, p8 and p9 but skip p1, p5 and p7, and I must not "tidy" that set while editing. Beyond the compiler, I still need to search for the old name as a string, for example in logging, in configuration that resolves types by name, or in reflection. Probably there are none, but I have to check.

Beyond this file, the class definition itself has to be renamed, ideally along with its file. The same edit is needed in every other controller that uses it: the ILAS duplicate and settlement controllers, the common parameters controller, and any others. XML doc comments or inline comments that mention the old name should follow so they do not drift.

A test should pin down that behaviour has not changed. The solution has to build with no remaining references to the old name. A request to GetGridData with encoded o and p-fields should reach the service with the same decoded values as before. An action whose service throws should still get the same error response from GetResponse. DownloadAttachment should still stream the file from the path CandidateService.GetUploadPath returns. Comparing a few endpoints' responses for identical inputs before and after the rename is the simplest check that this is only a rename.